In the layout code that fills CompaniesList from the organisation's companies, each CompanyDataModel sits in a local named "pom". The name says nothing about what it holds, which makes the loop harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The loop runs only when organisation.IsSuccess holds. For each entry in organisation.Data.Companies it builds a CompanyDataModel, copying Id and WorkstationId from the item among other fields and setting No from a running index. It then appends the model to CompaniesList. The local "pom" is unclear and hides what the object is. Renaming it to "company" matches the element type and the list it ends up in. The loop variable is already "item", so the new name does not clash.

This is a pure rename inside the loop body. The initializer, the index increment and the Add call keep the same logic, and the code after the loop that retrieves COMPANY_LAST_LOGGED is untouched. I'll check that no other "company" local is in scope in this method. No new test is needed. Existing behaviour checks on CompaniesList contents and numbering still apply.